In the entry-ticket export, the handler stores the row's email address in a variable named `HolCard`, which reads like a card or holder field. Anyone maintaining the send-mail path has to check the grid column to learn it is the recipient email. The name should say what the value is, with no change in behaviour.

The handler reads `MainList["email", ...]` from the current row, maps a database null to an empty string, and passes the result to `FrmBillSendEmail` as the recipient. The value is held in `HolCard`, a name that says nothing about email and suggests some holder or card number. I am renaming it to `Email` at its declaration and at its one use, the constructor call. This matches the nearby export handlers, where names like `strClass`, `FilePatha`, `aa` and `reument` are being replaced with `fileName` and `result`. The variable is local, so nothing outside the handler depends on the name.

Behaviour stays the same. The null-to-empty mapping, the argument order to `FrmBillSendEmail` and the `i > 0` success check are all unchanged. I am not renaming the other locals here (`CID`, `HID`, `StrPath`) in this step. The only check needed is that the project compiles and that the mail form still opens with the row's address, or with no recipient when the email is null.